In the sample certificate setup in GatewayManager, the self-signed CA certificate that signs the wildcard leaf sits in a variable called `server`. The name suggests a server certificate, not the issuer. Readers can easily mistake which certificate signs which. The variable should be named for its role.

Right now `ca` builds a self-signed certificate that is marked as a certificate authority through X509BasicConstraintsExtension. It is stored in a variable named `server`, and `req.Create` then uses it to sign the `CN=*.example.com` wildcard. The nearby comment already calls it "the issuer" and explains that its five-year lifetime has to cover the leaf's end date. So the name `server` points the wrong way: the actual server certificate is the wildcard leaf. Calling the variable `issuer` makes the code agree with the comment and with its role as the first argument to Create. Other places in the project are getting the same kind of renames, such as `defaults`, `fileName` and `tokenOutput`.

This is only a rename. The using block, the validity dates, the serial bytes and the extensions stay the same. I need to change the declaration and its one use inside the block, and make sure the new name doesn't clash with anything else in scope. No new test is needed. The existing behaviour, a leaf signed by the CA with no private key, should still hold.